The UCS transform extension for DxfEntity uses the single-letter locals t, v and c for the UCS axes. These names say nothing about which axis each one is, so the method is harder to read and review. The locals should have names that state their role. Behaviour must not change.

The extension method reads ucs.XAxis into t and ucs.YAxis into v. It takes their cross product into c and passes all three, with ucs.Origin, to Transformation4D.GetCoordSystem. The comment above already calls these the X, Y and Z axes, but the code does not use those words, so a reader has to map the letters to axes by hand. Renaming them to xAxis, yAxis and zAxis makes the code match the comment and the argument order of GetCoordSystem. I could drop the locals and inline ucs.XAxis and ucs.YAxis. But the cross product and the call both need the two values, so named locals read better.

This is a rename only. The cross-product order, the handedness, the matrix m and the TransformConfig with TreatAttributesAsPartOfInsert stay the same, and nothing outside the method depends on these locals. Existing tests for the UCS transform should pass unchanged. No new test is needed.